Pressing P to ragdoll the player works even when the player is already knocked out or dead. Each extra press runs the death handling again. The ragdoll key should only act on a live player, so a death is handled once. Powerup input should keep working as it does now.

In the update input handling, the P key calls ragdoll.Enable() and OnDeath(Vector3.zero) without any condition on state. Only after that does the early return check GameStarted and IsAlive. So a player who is already down can press P again and trigger OnDeath a second time. That probably repeats whatever death bookkeeping or events OnDeath raises. The fix is to gate the P branch on IsAlive. I could move it below the early return, but that would also block ragdolling before the game starts, which the existing comment says is intended. The E powerup branch is left ungated, so powerups still work while knocked out.

The comment above the early return needs rewording: pre-start input covers both ragdoll and powerups, but only powerups work while knocked out. A test should check that pressing P when IsAlive is false does not call OnDeath again. It should also check that P still works before GameStarted while alive.